The resource-cost grid in the upgrade panel goes wrong when it is shown again with a different set of costs. If the new list has more costs than there are cells already in the grid, the display breaks. If it has fewer, stale cells from the previous view stay visible. The grid should always show exactly one cell per required resource, correctly laid out, however many it showed before.

Right now the method only creates cells when m_ResGrid has no children at all, decided once through isAdd. On every later call it reuses children by index through m_ResGrid.GetChild(idx). That breaks in two ways. With more costs than existing children, indexing runs past the end, probably throwing or misbehaving. With fewer costs, the leftover children keep their old content and stay on screen. One small oddity is that idx only advanced in the reuse branch, which happened to be harmless because the two branches never mixed.

I'm going to decide per item instead. I reuse the child at idx when it exists and create one through UtilUI.AddChild when it doesn't, and idx advances on every iteration. A reused child might have been hidden earlier, so I call SetActive(true) on it. After the loop I hide every remaining child instead of destroying it, which keeps the pool for later calls. I index through the grid's Transform directly, gridTrans.childCount and GetChild, so that the count check and the lookup use the same source. Afterwards I set repositionNow so the grid lays out again around the hidden and added cells. A test should go 3 to 5 to 2 costs and check the active cell count and content each time.